The date-related helpers in the DBUtility field-value code are meant to take the framework's date type, but since the project gained its own `LordaTor.DateTime` class they resolve to that class instead. They need to take framework dates again, so callers can use either kind and the MySql date literals come back unchanged.

This code lives in `LordaTor.DBUtility`. When C# resolves the bare type name `DateTime`, it searches the enclosing `LordaTor` namespace before the `using System` directive. So the `DateTime(ConnectionType, DateTime)` method, the `DateTimes` array method and the local `dateTimeValue` in the string-parsing branch all now bind to `LordaTor.DateTime`, not `System.DateTime`. The parsing branch probably relies on framework members of that local, such as parse or out-parameter calls, which would no longer fit. Also, an overload that takes `LordaTor.DateTime` (the new tests call one with a null cast) would likely clash with the existing signature.

I'll write `System.DateTime` at those three spots. I won't add a using alias or rename the wrapper. The method named `DateTime` inside this class makes a bare alias confusing. Spelling out the full name is explicit and local. Other places in the project that use the bare name inside a `LordaTor.*` namespace still need a look.

A test should insert a wrapper date through `FieldValue.DateTime`, read it back from MariaDB with its value intact, and also cover the null case.